Starting the add-in while the host is already playing something (or has paused) is set up by hand in more than one test class. One class has a private helper for it, and another repeats the same setup inline. I want one shared way to do this in the test base, so that all tests use the same setup and don't drift apart.

The base test class has Starte(), which creates an AddInHost and a MyAddIn, calls Initialize with the entry point info, and then calls Launch(Host). One test class has its own private StarteBeiWiedergabe(float rate). It sets the transport PlayRate to the given rate and Position to three minutes, and then it initializes and launches with empty dictionaries. A navigation test repeats those same lines inline with rate 2. Two copies of the setup will probably drift apart.

I will move StarteBeiWiedergabe into the base class as a protected method. It keeps the same body, including the doc comment that rate 2 means playing and rate 1 means paused. The private copy goes away, and the inline block becomes a call to the helper. With that gone, the unused usings in both test classes can be removed, such as System, Hosting and Generic. In the base file I also drop the redundant `using LandeRa;`, because the code sits in namespace LandeRa.Tests. The existing assertions should keep passing with rate 2: SharedViewPortPage is shown, and the transport PlayState is Playing.